The MVIC device class no longer matches the shared comms and device enums, which have been renamed to follow the protocol's own naming. Its connection type, message direction and bootloader-entry command references are out of date. It should build against the current enums and keep sending and receiving exactly what it does today, including USB bootloader entry.

Right now `Mvic` passes `ConnectionTypes.USB_FTDI` to the base constructor and tags incoming chunks with `MessageDirections.RECEIVE`. Its bootloader entry calls `Bootloader.RequestEntry(5000)` and then `SendCommand` with `(byte)CommsCommand.EnableBootloader`. The shared enums have moved to new names, and the serial base, `Mtc` and `MvicBootloader` are being switched over at the same time, so `Mvic` has to follow: `ConnectionTypes.USB`, `MessageDirections.Receive`, and the bootloader sub-command from `DeviceSubCommandsA`.

The bootloader value is the one that needs thought. `SendCommand` writes its byte into `SubCommandA` under `cmtConfigCmd`/`ccCommand`, so it is really a sub-command. Taking it from `DeviceSubCommandsA.dscaBootloaderEnableAndReboot` is more honest than looking for a renamed `CommsCommand` member, and `Mtc` uses the same one, so the two devices stay consistent. I keep the 5000 ms USB entry timeout, port 0, and the existing description string as they are.

A test should check that the byte reaching `SubCommandA` for bootloader entry is the value the firmware expects, since a wrong numeric value in the renamed enum would still compile. It should also check that received data still comes out as `Receive` on port 0.